The scripts in this Unity project, including the interaction controller that plays an object's actions, put opening braces at the end of the class, method, property and block lines. The codebase should instead put every opening brace on its own line, consistently across all the scripts. Mixed or off-style brace placement makes the code harder to read and review, and it adds noise to every later change. Nothing about how objects move, scale, rotate or react to clicks or enabling should change.

Right now InterActionController opens its class body, the isPlay property and its getter, Awake, OnEnable, TakeInit, Action, Stop, InitAction, and the foreach and if blocks inside them with the brace at the end of the header line. ActionScript, its move, scale and rotate subclasses, and MonoSingleton follow the same pattern, so this is a project-wide convention question rather than one stray file. I want every opening brace moved onto its own line at the indentation of the statement that owns it.

This is purely a layout change, so I keep everything else as it is. Tab indentation stays. Single-line guards such as "if (action.isPlay) return true;" and "if (bInit) return;" have no braces, and I leave them that way rather than adding braces, because that would be a second, separate style decision. The XML doc comments stay word for word. The public serialized fields keep their names and order, so the values already set on prefabs and scenes in the Unity inspector carry over. I do the whole set of scripts in one pass. If only some of them were converted, the codebase would still be mixed, and the mix is what this is meant to fix.

There is no behaviour to test as such. The check is that the project still compiles, that the list of members in each class stays exactly the same, and that a quick play of an object using CLICK and ENABLE interactions still moves, scales and rotates as before. A diff that ignores whitespace should come out empty apart from where the braces sit.